When the GSTR-1 JSON is generated and the period's only data is HSN summary, the HSN section is not counted as a transaction, so the return is treated as having nothing to upload. HSN data alone should count as a transaction, under both the older and the split HSN layouts.

This routine builds each GSTR-1 section in turn through Build, and TransactionFound has to end up true if any section produced data. Neither HSN builder, FillHSNRecord nor FillHSN_B2B_B2C_Record, changes the record count. So whatever marks a section as found, probably a record-count check, never fires for HSN. A return with only HSN data then looks empty. The other generation path had the same fault and now checks whether jGSTR1.hsn is set instead of comparing counts, so I am matching that here.

After the HSN Build, I will OR TransactionFound with jGSTR1.hsn != null. Using |= keeps a true value that earlier sections set. I could make the HSN builders bump CurrentProcessRecords instead, but that count is also compared against MaxPayloadRecords. Changing it would probably alter payload splitting, so I am leaving the count alone. I still need to check whether jGSTR1.hsn can already be non-null from an earlier batch, and whether Build skips HSN when it is not scheduled. A test should check that HSN-only data sets TransactionFound with splitHsn both true and false, and that a period with no data leaves it false.